The view layer no longer matches the model's patch types. The background contours still flatten their wave around a sea patch type that the model no longer uses for open sea, while the model now calls those patches Ocean. The back background and back drop contours should sit on sea level around ocean patches again, and this file should build against the current patch types.

Both the BackBackgroundContour loop and the BackDropContour loop mark an edge for flattening when its own patch, or the patch on either side through Previous and Next, has type MTBS. For those edges the code reads gameplayContour[edge.Index].Control and keeps only its direction, so the wave rides on sea level. The model now names open sea PatchType.Ocean; elsewhere Water checks are becoming Ocean checks for boats, border sprites and giant footstep sounds. So the three-way test in each loop has to compare against Ocean. If it doesn't, these contours probably stop flattening at the shore, or the file no longer builds.

I am keeping the neighbour rule as it is, because it also flattens the two edges next to the sea, and I am only swapping the type in both loops. I could pull the repeated three-way check into a shared predicate, but the other contour code is also switching to plain Ocean comparisons. For example, the end-point accentuation now tests for "not Ocean" instead of "Normal". So a direct swap stays consistent. The local variable name mtbs and the comments that mention MTBS are now out of date and should be tidied later. A test should check that a single ocean patch flattens its own edge and both neighbouring edges in both contours, and that an all-land stretch keeps its full control vectors.